The promo-code test covers only a successful redemption and a repeat redemption. It never checks that the redeem popup starts hidden on the world map, or that pressing Close actually hides it. Tighten the test so that a popup stuck open, or one that appears uninvited, gets caught.

PromoCodeFromTheMapHudGrantsItsGiftsOnce starts the harness with a promo code. It redeems "stone123" through the map HUD and checks the status label and the gifts. It then checks that OK is hidden and Close is shown, and redeems again to see the failure title. It never looks at whether the popup itself is visible. The scene setup probably now builds the CRMCodeRedeemPopup on WorldMap_UIEventHandler with a transitioner and starts it inactive, so the popup's visibility can be asserted.

I'll add two checks. Right after start, the CRMCodeRedeemPopup's gameObject on the WorldMap_UIEventHandler singleton must be inactive. After the first redemption, calling OnClick_CloseButton must deactivate the popup. The second Redeem call then has to reopen it, and the existing failure assertion covers that reopening. It also keeps the "one redemption per opening" comment honest, because closing and reopening is a real cycle now.